The background damage-map object is hard to read because of casts that do nothing. It casts the result of the generic component lookup back to the type it already returns. It also casts the index render texture to Texture every time it reads the width or height. This noise hides the simple cell-index arithmetic and makes the hit, break and debris code look riskier than it is. I want these spots to read cleanly, in line with the same tidy-up in the player, animation-effect, localisation and debug code, with no change to hit detection, cell breaking or debris placement.

Right now `_Init` fetches the background with `(SFCBG)GetComponent<SFCBG>()`. The generic overload already returns `SFCBG`, so the cast adds nothing. The same applies to the null case the comment warns about, because the cast of a null reference is still null. Three places convert a world or local point to an 8-pixel cell or back: the hit check, the block that inverse-transforms `WorldPos`, and the debris-spawn code in the break routine. Each of them reaches the texture size through `((Texture)m_SFCBG.m_rtIndex).width` or `.height`. The field is probably a render texture, which derives from `Texture`, so the member can be read directly. Upcasting it first only adds parentheses.

I am dropping the casts, not introducing a cached size field or a shared helper for the local-to-cell conversion. That would be tempting because the formula appears three times, but the aim is readability with identical behaviour. The other files in this pass make the same kind of edit: redundant `(Component)`, `(Behaviour)`, `as T` and `(object)` casts are simply removed. Nothing more needs a look: the render texture's own `width` and `height` override the virtual base `Texture` accessors, so reading them through the upcast already calls the same members.

The arithmetic has to stay exactly as it is. The hit check uses `width/2` and `height/2`, while the other two spots use `*0.5f`. If the size is an integer, the `/2` form truncates before it is added to the float coordinate, so odd sizes could round differently. I am leaving that inconsistency alone, because this tidy-up must not shift any cell boundary. The Y negation for downward-counting rows also stays. So does the null guard on `m_SFCBG` and the `Mathf.Max(1, …)` debris count, none of which I touch.

A test should pin the mapping itself. The code comment gives one anchor: local x of 0 on a 256-wide map gives cell 16. A few points near cell edges, on both axes, should map to the same `cx` and `cy` before and after the change. The hit, break and spawn paths should also be checked on an object whose `m_SFCBG` is absent, to confirm nothing throws. Breaking a known cell should place its debris at the same world position as before.